The line tools call layer.GetRelativeRectangle(1) with a bare integer to get the drawable area used for clipping. Nobody reading the code can tell which rectangle "1" means, and a wrong number fails silently. Callers should be able to name the rectangle they mean, so the intent is clear and checked.

In this tool, both the finished drawing path and the preview path call layer.GetRelativeRectangle(1). They clip the Graphics to that rectangle, and the finished path also passes it to DrawExtrandLine. The other line tools (note, measure, wave ruler, vertical line and the rest) pass the same literal 1 for the same purpose. One of them even carries a comment saying it "clips to layer rectangle 1". The literal carries no meaning, so I mean to pass a named value, RectangleFlag.Relative, at every call site. This probably means the GetRelativeRectangle signature changes to take the flag type.

Changing the parameter type, and not just adding a named constant, makes the compiler reject any call that still passes a bare integer. That is how I catch the call sites in files I am not editing by hand. The enum member has to map to whatever behaviour 1 selected before, so the clip rectangles do not move. I should check GetRelativeRectangle's implementation and any other flag values it handles. A test should confirm that the Relative flag returns the same rectangle the old value 1 did.